When the camera stops delivering images while the JPEG save dialog is open, pressing OK to save to a new file throws an error that nothing handles, instead of warning the user and closing the dialog. Overwriting an existing file has a similar problem: the old file is deleted even when no new image can be taken.

In the save dialog's branch for a file that does not exist yet, `ctrl.MemorySnapImage()` runs before the `try`. When the device is gone, the snap throws and the error escapes the dialog unhandled, even though that `try` already has handling for failed saves. I move the snap inside the `try` so a failed snap goes through the same path, which probably warns the user. I prefer this to a separate guard around the snap, which would add a second error path for the same failure.

The overwrite branch has a related ordering problem. `System.IO.File.Delete(pfad)` runs before the snap, so a failed snap leaves nothing at the path. I move the delete after the snap and update the comments to match. Separately, `btnVerzeichnis_Click` never disposes its `FolderBrowserDialog`, so I wrap it in `using`.

The test starts the app with a camera, turns `Direktaufnahme` off and selects JPEG. While the dialog is open it stops live capture, clears the device and clicks `btnOK`. It then asserts four things: a message box appears (answered "No"), no exception escapes, the dialog is no longer visible, and the folder stays empty. The handler returns early once the device is cleared or an error has been recorded, because it may be called again, and any exception closes the dialog so the test cannot hang.